The test race world cannot yet run a networked race with a second real player, for example one who fires a bubble at me. The networked scene lacks the race's end count-down that server event 14 drives. Remote players' info also cannot be cached the way the server's answer fills it. Networked race tests need both.

Today the race test world builds the start UI (the count-down animation and audio), then the PlayerSpawner, MapLoader and RandomPropsGenerator. It never gives the cache a TheRaceCounter. In a networked race the server sends event 14 for the count-down to the race's end. Its handling probably goes through cache.TheRaceCounter, so a test that drives a full race with another player may fail there. The PlayerInfo helper is also private, so the Photon tests cannot use it to fill GameManager's cache for remote players. Without that, code that looks up a remote player's info probably finds nothing.

I make PlayerInfo public. Only when Networked is set, I add a RaceCounter on an inactive "RaceCounter" child of the UI and assign it to cache.TheRaceCounter. Single-player tests keep their current setup. The counter starts inactive, as a real scene would probably have it until the event arrives. The Photon tests then cache each remote player's info. A new test should check that a bubble fired by Bob's remote copy slows me down and adds to my PlayerProps, while leaving Bob unaffected.